The bond event and bond import batch queries in the InvestService partial don't compile together with the other InvestService parts. They go through a database context factory under a name the class no longer uses. The shared service needs one consistent naming for its dependencies so that every partial builds and reads the same way.

Right now ListBondEventsAsync and ListBondImportBatchesAsync open their context through a bare dbContextFactory. The other InvestService partials are settling on underscore-prefixed fields. Elsewhere, unclear names like caj and cao are becoming _dbContextFactory and _authorization, and the instrument and cash queries already call _dbContextFactory. Since all partials share one class, they have to refer to a single field. This file still uses the old name, so it is probably the one that fails to build once the rest is aligned. I could keep a primary-constructor parameter and adapt the other files to it instead. But most of the code already uses the _-prefixed field, and the new PriceImportService follows the same explicit-field convention.

The fix here is only the factory reference in those two methods. Query shape, the 50-row Take on import batches, ordering and projections stay exactly as they are, and EnsureSession stays first. I still need to check the class's constructor declares _dbContextFactory, and look for any other partial still using dbContextFactory. A build is the main check. An existing listing test, if there is one, should still return the same rows.